The Excel reader and writer code uses confusing variable names for the type metadata they fetch from TypeResolver. In the reader it is called propertyDescriptions, though it describes a whole type. In the writer it is a bare "ex". The writer also has a stray generic parameter, TForEntityEntity, and scattered runs of blank lines. This should be cleaned up so the code reads clearly, with behaviour left exactly as it is.

In the reader method, TypeResolver.GetTypeDescription(typeof(TEntity)) is stored in propertyDescriptions. The code then reads its ExcelSheetTitle, iterates over its Properties, and passes it to ConvertDataTableToList. The name suggests a collection of property descriptions, but the object is a type description that holds properties. That makes the loop "foreach propertyDescription in propertyDescriptions.Properties" read awkwardly. I am renaming it to typeDescription. The required-column check, the exception message, the CheckWorksheet call and the conversion call all stay logically identical. Only the local name changes, so the interpolated message text still reads the same sheet title.

I am doing this as a naming pass across the reader and writer rather than in the reader alone. The writer repeats the same call under the name "ex" in WriteEntities, WriteEntity and both WriteHeaders overloads, so it gets typeDescription too. CreateWorksheet's type parameter becomes TForEntity in both ExcelEntityWriter and IExcelEntityWriter. Callers only pass the type argument, so this probably doesn't affect them, but it is worth a build to confirm. Nothing here touches runtime logic. The existing tests for reading required columns and writing rows and headers should pass unchanged. No new test is needed beyond confirming that the solution compiles.